When a folder is renamed on disk, the asset manager updates only the folder's own Id, and every asset beneath it keeps an Id pointing at the old path. Children of a renamed folder should have their Ids follow the new folder path, so lookups and later events still line up with disk.

Today the rename handler sets the asset's Name, remembers oldId, and computes the new Id as the path relative to projectDirectory. The comment there says this outright: children under a renamed folder keep their old paths. So after a folder rename, every nested asset has an Id that starts with a directory that no longer exists. Anything that later matches Ids against file system paths will probably miss them.

The fix is to take every Asset in project.AllItems, other than the renamed one, whose Id starts with oldId plus Path.DirectorySeparatorChar, and swap that prefix for the new Id. Including the separator matters, because otherwise a sibling like "Foo2" would match when "Foo" is renamed. I use ordinal comparison and take a snapshot with ToList before changing anything. For a file rename this finds no children and does nothing. Tests should cover nested children, deeper descendants, and a sibling whose name shares a prefix and must stay unchanged.